GetPeakConc ignores whether the ladder and sample marker areas were actually found. When a helper finds nothing, its areas stay at 0 and the concentration loop still runs, so callers get meaningless concentrations with no explanation. We want GetPeakConc to leave a readable error message saying which areas were missing, while the loop keeps running as before.

Today GetPeakConc calls getLadderAreas and getSampAreas only for their out values, which become the divisors in the per-peak loop. Both return a bool, but the result is thrown away. So when a helper finds nothing, its areas stay at 0, the loop runs anyway, and nothing tells the caller why the results are off. I'll check each bool and set errorMsg when a helper fails. The loop still runs regardless, so callers that depend on it keep working. errorMsg gets cleared at the start of the method so a message from an earlier call doesn't linger.

The ladder failure only counts when whichMarker is 2. That is probably the mode that divides by ladder areas, so a missing ladder shouldn't flag an error in the other modes. I should confirm this against the loop. If both helpers fail, the sample message overwrites the ladder one. That's acceptable for a single string field, but worth noting. Tests should pin down four things: errorMsg is empty when both helpers succeed, it holds the ladder message only when whichMarker is 2, it holds the sample message when the sample areas are missing, and it is reset between calls.